When an application's Connect or StartJob event handler returns without setting a response, the SDK sends no usable reply back to the device, and the result check is simply skipped. Instead, the device should receive a proper negative (application-error) reply so that it learns the request failed, rather than getting nothing or an empty answer.

Today, in the Connect handling, base.OnEventConnect is raised and only if args.Response is non-null do I build a fresh DevResExtConnect, copy the optional parts, and run CheckNackResultByApplication on the result. When the handler leaves Response null, e.Response is never assigned, so whatever goes back to the device carries no result code. The StartJob path has the same shape. The cause is that the null case was treated as "nothing to do", not as an application failure.

The fix is to add an else branch in both places that creates a new response object of the matching type and fills its Result from GetNackResultByApplicationError. The message follows the same "Internal exception." plus a context suffix pattern, naming the event. I considered throwing so the existing catch handles it, but an explicit branch keeps the reply well-formed and separate from real exceptions. The comment above the null check needs updating to match. Other events with the same null-skip pattern probably deserve a look. Tests should raise Connect and StartJob with handlers that leave Response null and assert that a non-null response goes out carrying the application-error result.